The payroll screens fail to compile: uiTrnPayroll and its sibling posting, unposting and closing screens declare public form events whose handler delegate types are private or missing. Separately, when a user has unsaved payroll changes and answers Yes to the save prompt, the form should actually run the normal payroll save and report its success or failure. Otherwise work may be lost or the prompt may misreport what happened.

In uiTrnPayroll, the form events such as FormBeforeSave, FormAfterSave, FormBeforeOpenRow and FormAfterDelete are public, but their delegate types are declared Private. VB rejects a public event whose type is less accessible than the event. The fix is to make each delegate Public with the same signatures, including the ByRef id and the FormSaveResult argument on FormAfterSave. I am not narrowing the events instead, because other code probably subscribes to them from outside the class. uiTrnPayrollClosing has the same private delegates, and the posting and unposting screens declare public events with no delegates beside them, so they need the same public declarations.

In the unsaved-changes check, the Yes branch runs when tbl_TrnPayroll_Temp_Changes or tbl_TrnPayrollDetil_Changes is not Nothing. It currently raises FormBeforeSave(employee_id) directly, which the comment says happens before any transaction. I want Yes to go through uiTrnPayroll_Save() and return its result, so the prompt follows the same path as an ordinary save and its outcome decides whether the caller goes on. The older statements after that return no longer run. I still need to check whether uiTrnPayroll_Save raises FormBeforeSave and FormAfterSave itself, so handlers keep firing once. A test should build all four screens, attach a handler from outside uiTrnPayroll, and check that answering Yes with pending changes calls the save and returns False when the save fails.